The shared field and table managers are getting clearer method names. The old names misdescribe what the calls do: one reads as if it builds a brand-new field description every time, and the other reads as a plain lookup when it actually loads a table into the dataset. The business entities in the accounting area still call the old names, so they have to move to the renamed API or they stop compiling. Every entity must keep exactly the same fields, types and flags, and must load the same lookup tables into the shared dataset as it does today.

This entity builds its field list in LoadFields by calling GARRERIAMain.FieldManager.Create once for each column. The columns are org_name, bank_name, swift_code, acct_cntrl, company_id, memo, created_dt and addr. Every one is a string except created_dt, which is a DateTime, and every call passes false for the last flag. LoadOtherDm calls GARRERIAMain.TableManager.GetTable for DM_ACCOUNT and for DM_OBJECT. Each call sits behind a check that DataSet.Tables.IndexOf returns less than zero, so a table is loaded only when the dataset does not already hold it.

The manager methods are being renamed to GetFieldInfo and LoadLocalizedTable. "Create" probably suggests a fresh object every time, while the manager more likely hands back the registered description for the table and column. "GetTable" hides the fact that the call fills the dataset with a localized lookup table. Once the renamed methods exist, every caller has to move to them. That means this file, the asset-style entity with amount and exchange_rate, the department entity, the expense-content entity, and other entities that still need a look.

I am doing this as a straight rename at each call site and not as a wrapper that keeps the old names alive. The arguments are identical: table name, column name, DbType and the flag for fields, and dataset, table name, key info and SystemFields.COMMON_TABLE_DM_FIELD for tables. A pure rename keeps the behaviour unchanged and is easy to review. Keeping the old names as aliases would leave two spellings for the same thing, which is the confusion the rename is meant to remove. I also drop the using for GARRERIA.Global.ShareModules. After this edit nothing in the file appears to need it, though a compile will confirm that. The expense-content entity likewise drops GARRERIA.Global.Utils.

The logic around the calls must stay untouched. The IndexOf guard in LoadOtherDm stays as it is. The comment just below it notes that adding a same-named table to the dataset would throw, and the transaction-type list is likewise built only once per dataset. RefreshDm in the sibling entities calls the table loader without any presence check, and that stays exactly as it is; only the method name changes. The field lists keep their order and DbTypes, including Currency for amount and exchange_rate and Boolean for inuse and isemdep. The department entity's ExcludedFieldList still names all six of its fields.

The rest of the work is the remaining callers across the project. The field manager takes an overload without the flag, which the expense-content entity uses for TimeStamp and Row_ID, and that overload has to follow the rename too. Any caller left on an old name will simply fail to build, which is a useful signal. Comments in these files that still mention the old method names are worth a pass while I am there.

A test should pin down three things. First, LoadFields yields the same number of FieldInfo entries, in the same order, with the same names and DbTypes as before; for this entity that is eight entries with created_dt as DateTime. Second, calling LoadOtherDm twice on one dataset does not throw and leaves exactly one DM_ACCOUNT table and one DM_OBJECT table. Third, the whole solution builds with no remaining references to the old method names.